Support unit AoE ranges are loaded as whole numbers, so a fractional value in the data, such as 1.5 for AoeRange or BulletAoeRange, is not kept. Designers need these radii to accept fractional values so area effects can be tuned precisely.

When a SupportModel is built from its data record, every numeric field goes through data.GetInt, including AoeRange and BulletAoeRange. A range written as a decimal is therefore either rounded or truncated, or it fails to parse and falls back to 0, depending on how GetInt treats it. Either way the fractional part never reaches the model. The fix is to read both ranges with data.GetFloat and a default of 0f. Damage, Heal, AoeDamage, RestrictionValue and WoodCost stay as integers, since they are discrete amounts.

This only works if the AoeRange and BulletAoeRange properties on SupportModel are already floats. I still need to check their declarations and every consumer, such as range comparisons or anything that serializes them. Otherwise a narrowing conversion will break the build or silently truncate the value again. Existing whole-number data should load unchanged. A test should load a record with AoeRange 1.5 and confirm it comes back as 1.5, check that a missing key gives 0, and check that an integer value such as 3 still gives 3.